When several filter buttons are added to the main panel, they do not line up left to right. Each new one is placed from the wrong neighbour, so buttons overlap or land in the wrong spot. Each new button should sit 4 pixels right of the previous one.

Right now the new button's Location is taken from aMainPanel.Controls[0]: its Left plus its Width plus 4, at y 4. The old comment assumes index 0 holds the most recently placed control. But Add puts a control at the end of the collection, and SendToBack also leaves the newest button at the last index. So index 0 stays on an early control. Every later button is measured from that same control and stacks on top of the others instead of following the latest one. The fix is to measure from Controls[Controls.Count - 1]. I am not trying to reorder the Add and SendToBack calls, because both already leave the newest button last.

The empty-panel case still falls back to (4, 4) under the Count > 0 check. If the panel holds controls other than filter buttons, the last one might not be a filter button, so that probably needs a look. I am also rewriting the comment to match the new behaviour. A test should add three or more buttons in a row and check that each button's Left equals the previous button's Left plus Width plus 4, with the first one at (4, 4).